The CombineAnimation test scene builds its own copies of the element and master prefabs instead of using the ones the game builds. The two copies can drift apart; the game's master, for example, fires SetTargetText at a fixed 0.5 rather than at animatorWaitTime. The "CombineAnimation Test" menu should use the real prefabs, so it shows what players actually see.

Right now the test-scene setup creates objects named CombineAnimationElement and CombineAnimationMaster. It gives each a TextMesh and a SortingGroup and wires up the animators. The master's "Combine" event is set at master.animatorWaitTime. Another builder in the project already makes the same element and master prefabs for the real CombineAnimation, but it hardcodes 0.5f for that event. So the two setups already disagree. I'll switch the shared builder to master.animatorWaitTime. Then the test scene will call that builder and copy its elementPrefab and masterPrefab onto the local combine. This is simpler than making the builder fill in an existing component. The scene file then no longer references SortingGroup, so its UnityEngine.Rendering using can go.

The builder also returns a whole CombineAnimation prefab, of which I only use the two sub-prefabs. That extra object is probably harmless, but I should check it doesn't get activated in the test scene. The shared prefabs are named differently, so the ToolsTests assertions must expect CombineMaster(Clone) showing 林 and CombineElement(Clone) showing 木, both at (-100, 0) after "wait 1". The test should still check that no stray "[show] Text" appears.